When a player switches shop tabs before the list request for the previous tab returns, the late reply is read as if it belonged to the tab now chosen. The shop then looks up a list key the reply may not hold, or draws tiles for the wrong tab. Each list reply should be stored under its own type, and the visible tiles should only be rebuilt when that reply belongs to the tab still on screen.

The reply handler in ShopPanle accepts a message when either "goodsInfoList" or "commodityInfoList" is present. It then branches on Goods_type, the tab currently chosen, and not on what the message holds. If the player requests normal goods and switches to the credit tab before the reply arrives, the handler takes the Credit branch and indexes msgArr["commodityInfoList"], a key the goods reply does not have. The opposite order fails the same way. In either case the indexer throws a KeyNotFoundException before any tiles are built.

I'll choose the branch from whichever key the reply contains, so LoadInit always stores the list under its real GoodsType. Then I'll guard InitNormalShopItem and InitCreditItem so they run only if Goods_type still matches that type. This keeps the data cached without redrawing a tab the player has left. Late icon downloads that land on reused tiles are a related problem; ShopitemScript needs its own guard for that. The test should switch tabs while a download or reply is pending, then check that the credit tiles get no goods icon and that the goods tab still shows the right icons.